When an article's detail type is File but no file has been chosen, saving it fails. This affects adding an article, updating one, and saving a localization. The article should save with an empty file path and open again without errors. Users need to be able to save File-type articles before a file is picked, or after the file is cleared.

In this save path, when the File permission is held and rblDetailType is File, the code takes ctlURL.Url, cuts off the first 7 characters and passes the rest to int.Parse. It then hands that id to FileManager.Instance.GetFile and builds HomeDirectory + Folder + FileName. If no file is chosen, the URL is empty or is not in the "FileID=N" form, so Substring or int.Parse throws. Even if parsing works, GetFile might return null and the property access would fail. I will check for the "FileID=" prefix, use int.TryParse, and only call GetFile on success. Any failure gives a null file, and a null file stores string.Empty as DetailTypeData. I am not adding a validation error, because the tests expect the article to save with an empty path.

The same pattern exists in the other add/update save path and in the localization save, so those get the same fix. The edit-load code also has to change. It currently strips HomeDirectory off DetailTypeData on its own, which fails for an empty string, so it needs to check StartsWith(HomeDirectory) first. The tests should pin down four things: an update with no file stores "File|", a new article with no file stores "File|", that article reopens with an empty ctlURL text, and a German localization of a file article saves with an empty path.